The test helpers fall short in two places. Reading a private field by name fails when the field is declared on a base class of the form. Capturing modal dialog text misses message boxes that keep their text in a field rather than in a Label. The helpers also handle a form of type "DialogForm" like any other modal, which they should not. The wider main-window tests need all three behaviours fixed.

Today `Get<T>` calls `GetField` only on the runtime type, with Instance, NonPublic and Public flags. Private fields of a base class are not returned that way, so `GetField` gives null and `GetValue` throws. I'll walk up `BaseType` until the field is found, then read it from that type. If the name does not exist at all, the loop runs past `object` to a null type and throws. That is acceptable for a test helper, because a wrong field name should fail loudly.

The modal handler currently collects Label texts and the form caption for every modal form and then sets `DialogResult`. Some message box forms probably keep their body text in a private `msgbox_text` field, so I'll look that field up and append its value, or "" when it is absent. Forms named "DialogForm" get skipped completely, and their result is not set either. This probably needs a check against how those forms are meant to be driven. Tests should cover reading a base-class field through `Get`, and capturing a message box whose text sits only in `msgbox_text`.